The runner works out each frame whether it is rising or falling in a jump, but it keeps that only in local variables and passes it to the trainer's powers. Other parts of the game, including tests and reports, cannot read the runner's current jump phase. The runner should keep the per-frame rising and falling status as public state that anyone holding the runner can read.

Right now Runner's update declares two local bools, rising and falling. It resets both to false each frame. While isUp holds, it sets one of them from the sign of verticalSpeed: rising when verticalSpeed is above zero, falling otherwise, unless the landing branch runs first. Both values then go to Globals.trainer.applyPowers for onUpdate and are lost. Other game code that wants to know the phase would have to redo that arithmetic or guess from position. The simplest fix is to turn the locals into public fields next to isUp, named isRising and isFalling. I'll still reset them at the start of every update and pass the fields to applyPowers. That way the trainer gets exactly the same values as before, and the fields always show the latest frame.

A few edge cases follow from this. On the ground both fields are false. On the landing frame the landing branch runs instead of the speed check, so both stay false. At the peak, where verticalSpeed is exactly zero, the frame counts as falling, as it does today. I'm also updating the class summary to mention the new fields. A test should step a scene through a jump and check that isRising holds early on and isFalling near the end.